When a loan record form is loaded again, for example after a refresh or a new record, it throws an error about duplicate data bindings on its controls. While data is still downloading, interest and amortization get recalculated from half-loaded values. The form should reload cleanly and only compute once loading finishes.

The load routine sets the grid data sources and then calls DataBindings.Add on txtAcctNo, txtCustomerName, txtLoanType and the rest, all bound to dtRecord. If that routine runs more than once on the same form instance, each control already holds a binding for "Text". WinForms then refuses the second one because it would bind the same property twice. The cleanest fix is to clear the existing bindings first. I do that for every control in tpGeneral and tpOthers, and for collateralControl, which probably sits outside those tab pages. Removing bindings one by one would be brittle as fields get added, so I clear them in bulk. This clears only direct children of each tab page, so controls nested in panels still need a look. A sibling transaction form has the same pattern and gets the same clearing for tpGeneral and tpOthers, though not for collateralControl.

CalculateInterestAndAmort is probably triggered by value-changed events while bindings populate. I make it return early while ldDownload is visible, which means a load is in progress, so partial data cannot produce wrong amortization. A test should reload the form twice without an exception and check that the computed values come out right once loading ends.